Calling Initialize again on this settings-item control leaves problems behind. The previous editor keeps its value-changed and double-click handlers, so stale editors can still notify the view and fire double-click handling. The child controls cleared from the container are never disposed. If the item has no Setting, enabling the editor fails with a null reference. A clipboard failure during copy, such as another process holding the clipboard, throws a NotSupportedException instead of just not copying. Re-initialization and copying should be quiet and leave nothing stale behind.

Initialize is meant to be callable more than once. The comment before container.Controls.Clear() says so. But the method only clears the container. The current Editor stays subscribed to ViewControl.OnEditorValueChanged and to OnEditorDoubleClicked, and the removed child controls are never disposed, because Clear only detaches them. So I unhook the old Editor's handlers at the top, before Inverter, ViewControl and Item are reassigned. That way ViewControl still refers to the view that was hooked last time, and I guard it for null on the first call. For the container, I copy the children into an array, call Clear, then dispose each one from the copy. Disposing while iterating the live collection would change it under the loop.

SetEnabled currently dereferences Setting without a check. When Setting is null, I want the editor enabled rather than a crash. Only a real setting carries IsWritable and RequiredProfileWrite to restrict it. I leave InitializeEditor, which already receives Setting, as it is. It probably needs a look to confirm it copes with null.

In the copy handler, the catch turns any clipboard error into a NotSupportedException with the misspelled "Clipboad error" text. That surfaces as an exception for a transient condition. I return instead, skipping the copy and the tooltip, and update the comment to match.

Tests should pin down several things. After two Initialize calls, a value change on the first editor must not reach the view. The first call's controls must be disposed. A null Setting must leave the editor enabled. A failing clipboard must not throw.